After a cut or export, the rename step moves the result to the output folder under a name whose extension can differ from the file's real format, for example an MPEG-PS export or a demuxed H.264 stream. The moved file, and the name recorded for it, should keep the produced file's own extension.

Today `RenameOutputFile` asks `FileEx.GetOutputFilename` for the destination and passes null as the extension. It does this twice: once for the move target, and again after clearing `VideoCutToastFilename` to recompute it. With a null extension, the name probably falls back to a default that ignores what the export actually wrote. That matters more now that demux chooses the video file's extension from the stream itself, such as `.h264` instead of the target's own. The cleanest fix is to pass `Path.GetExtension(track.VideoFilename)`, so the produced file decides its extension. Guessing it again from the export format would duplicate the demux logic.

Both calls must change together, or the recorded toast name would disagree with the moved file. For a `VideoFilename` without an extension, `GetExtension` returns an empty string rather than null, and how `GetOutputFilename` treats that still needs a look. A test should export MPEG-PS and check that `show.mpg` in the destination has the same bytes as the PS file.